The property-init methods in our StaticDataJsonContext partials are hard to read and to check. The array of property metadata is called `array`, and the per-property values locals are numbered one off from the slot they fill: `info` fills slot 0, `info2` fills slot 1, and so on. Sibling partials use a different scheme again (`values`, `values2`). Reviewers cannot easily confirm that each slot gets the right metadata or that the nullability flags land on the intended index. I want consistent, self-describing local names across these partials, with exactly the same serialization behaviour.

Each PropInit method for StaticVersion and StaticVersionsItems allocates a `JsonPropertyInfo[]` named `array`. It sized 11 for StaticVersion and 2 for StaticVersionsItems. For each property it builds a `JsonPropertyInfoValues<T>` and passes it to `JsonMetadataServices.CreatePropertyInfo` with the options. It stores the result at a fixed index, then sets `IsGetNullable`/`IsSetNullable` to false on the reference-typed, non-nullable ones. For StaticVersion those are indices 1, 4, 6 and 7 (Name, Children, Region, Pokedexes). For StaticVersionsItems they are both slots. The comments already stress that index order must match the serialize handler and the constructor parameters, so index correctness is the thing a reader most needs to verify.

The naming works against that. The first values local is `info` and the rest run `info2` through `info11`, so every suffix is one higher than the slot it fills. A reader checking that `array[7]` is built from Pokedexes has to mentally subtract one each time. A slip in a hand edit, such as passing `info8` where `info7` was meant, would compile as long as the generic types line up. Several neighbours share a type here: two `string[]`, three `int` and two `byte` properties. In those cases a swapped local compiles, and it is exactly the kind of mistake the names should make obvious. The name `array` says nothing about the contents either.

So I'm renaming the array to `properties` and the values locals to `info0` through `info10` (and `info0`/`info1` in StaticVersionsItems), so that `properties[n]` is always fed by `infoN`. The StaticVersionsItems type-info method has an object-level `JsonObjectInfoValues` local also called `info`. I'm renaming it to `objectInfo` so that "info" followed by a digit consistently means per-property values, and the object metadata reads as a different kind of thing. I considered leaving the numbering alone and only renaming the array, but that keeps the off-by-one that causes the confusion. Restructuring into a helper or a loop over a table would change far more than the readability problem calls for. It would also move away from the shape the serializer's metadata API expects here.

The sibling partials use `values`/`values2` for the same role, in StaticSpritesheetsDataPropInit and StaticStatPropInit among others. Those need the same treatment so that all partials of the context read alike. The other partials also still need a look for any leftover `array` or `values` locals.

Nothing semantic should move. The array sizes, the generic arguments, the `CreatePropertyInfo` calls, the index each property lands in, the nullability assignments, the `NumberHandling = null` line and the `return` all keep their meaning. Only identifiers change. The main risk is a rename that accidentally pairs a slot with the wrong local while renumbering. That is why I'll check each `properties[n]` line against its `infoN` declaration and the property name in its `AttributeProviderFactory`. I'll also make sure no method ends up declaring two locals with the same name.

For tests, I'd pin down that serializing and deserializing StaticVersion and StaticVersionsItems gives the same JSON and the same objects as before, including property order. I'd also check that with nullable annotations respected, a null Name, Children, Region, Pokedexes, Versions or ComboItems is still rejected. That would catch a nullability flag landing on the wrong slot after renumbering.